The COA import process form carries a lot of needless noise that makes it harder to read and maintain. It has redundant casts: `this` cast to the interface it already implements, a `null` argument cast to a delegate type, and loop variables declared as `var` and then cast right away. It also has throwaway boolean locals that are set and then returned unchanged or overwritten at once. I want the form cleaned up so it reads plainly, with exactly the same behavior: the same file filter, the same Excel sheet and cell lookups, the same parameter commit, and the same return values.

Right now the constructor passes `(IEpiProcTransactionImport)this` to `ProcessImportFileHelper`. The browse handler calls `BrowseForImportFile((Action<DialogResult>)null)`. `getCellByColumnName` and the sheet-reading loop iterate with `var element` and then cast to `Cell` or `Sheet` on the next line. Two methods declare a `retVal` that carries no information. The parameter-commit method sets it to true and returns it untouched. `adapterGetNewParameters` initializes it to true and then overwrites it with `adapter.GetNewParameters()`. None of this changes behavior. It just adds reading cost, and the same kind of cast cleanup is happening in the adapter and designer code alongside this.

The most direct fix is to let the compiler and `foreach` do the work. Typing the loop variable as `Cell` or `Sheet` makes `foreach` perform the same explicit cast per element. A non-matching child would throw `InvalidCastException` exactly as the current explicit cast does, so I am not switching to `OfType<>`. That would silently skip elements and change semantics. The literal `true` replaces the dead local, and `retVal` is initialized directly from the adapter call. Dropping the interface cast on `this` only works if the form implements `IEpiProcTransactionImport` and the helper has no competing constructor overload that would make the call ambiguous. That needs a look at the helper's constructors. The bare `null` to `BrowseForImportFile` has the same risk: if another overload takes a reference-type parameter, the call becomes ambiguous or binds differently. I have to confirm it still compiles to the delegate overload.

Edge cases are just those overload resolutions, plus rows whose child elements might not all be cells. For the latter, behavior is unchanged. Tests should pin down that an xlsx import still finds the sheet by table name and resolves cells by reference, and that `adapterGetNewParameters` returns whatever `adapter.GetNewParameters()` returns. The parameter-commit method should still return true after `TranEndEdit`.